In the chart's rendering code, the brush that fills the plot area behind the green and red zones is named grayBrush. The colour it actually holds is a warm tan, RGB 236, 195, 145, so the name misleads anyone reading or changing the drawing code. The variable should be named for its role as the chart background. The rendered output must stay exactly as it is.

In the render method, the rectangle spanning gOrigin to gMax is filled with a SolidColorBrush built from RGB 236, 195, 145 and stored as grayBrush. That colour is not gray. Next to greenBrush and redBrush, which do match their colours, the name suggests a neutral fill that isn't there. Someone could reuse it expecting gray, or leave the name stale again when tweaking the colour. I'll call it backgroundBrush rather than renaming it after the current colour such as tanBrush. The brush's job is the plot background, and a role-based name survives a future colour change. This fits the wider cleanup of misleading local names like pBlack and iTemp in the other chart and view files.

The variable is local to this method. The only places to update are its declaration and the first DrawRectangle call that fills the gOrigin–gMax rectangle. The colour value, the rectangle bounds and the drawing order stay the same, so there is no behaviour to test beyond the code still compiling. A visual check that the chart background is unchanged is enough.